The JVM interpreter's dup2_x2 instruction handling is wrong. Today it behaves like a single-slot dup_x2. It ignores long and double category-2 values, and when all four values are category 1 it duplicates only one value instead of two. Bytecode using dup2_x2 therefore corrupts the operand stack. It should follow the JVM specification's four forms.

Right now Dup2_x2 reads v1, v2 and v3 from stack[sp + 0..2], pushes one slot, and writes v1, v2, v3, v1. That is really dup_x2 semantics. It never looks at value types, so a long or double on top is handled as if it took one slot. This stack keeps each CastValue as one entry, and ValueType tells Long or Double apart, so the spec's forms have to be picked by type. If v1 is category 2, the form depends on v2. When v2 is also category 2, the result matches Dup_x1. Otherwise v2 and v3 are category 1 and it matches Dup_x2. If v1 is category 1, then v2 must be too. Then v3 being category 2 matches Dup2_x1. In every other case the four-value form applies: push two slots and write v1, v2, v3, v4, v1, v2.

I reuse the existing Dup_x1, Dup_x2 and Dup2_x1 rather than duplicating their shuffling. That relies on Dup2_x1 itself checking types the same way, which I still need to confirm. I read v3 and v4 only after the earlier checks, so a short stack isn't indexed past what the form needs. Tests should cover each of the four forms with mixed long, double, int and reference values, and check the resulting order and sp.